Opening a table can fail partway through and leave half-written data behind. This happens when the source table of a banquet opening holds a dish that has since been deleted from the menu. It also happens when a booking being seated lists such a dish. The user gets an error message, but a check-in row, copied dishes or stock deductions may already be saved, while the table itself is never marked as opened. Such a failed open should show its one error and change nothing, for both the single and multi-table versions of these screens.

Today each of these check-in forms writes as it goes. The banquet-opening forms insert the TBCheckIn row first. They then copy the paid or flag-3 dishes from the source table's open bill, and update TBTableList only at the end. A comment there already admits that a failure while copying leaves a check-in without a matching table update. The booking-seating forms loop over the tables in gvCheckIn. For each booked dish they look it up in TBMenuList and read Rows[0]. If that MenuID is gone, the indexer throws and the catch shows the message, but every statement already run stays in the database. That can include the check-in row, earlier consumption rows and the stock deduction for dish 101.

I want each click to be all-or-nothing. I will call SqlHelper.BeginTransaction before the first write and SqlHelper.EndTransaction(true) after the last one. I will also add a finally block that calls EndTransaction(false), so any exception rolls back. I still need to check that EndTransaction(false) after a successful commit does nothing harmful. I considered checking every MenuID up front, or quietly skipping missing dishes. Skipping would change the bill without telling anyone. A pre-check only covers this one cause, while the transaction covers any failure between the first and last write. The comment about Rows[0] should also say that the click's writes are now rolled back.

Some ordering matters. In the multi-table forms, printing has to come after the commit so tickets are never printed for rolled-back data. In the single forms, Close should only run after the commit. The single forms rethrow the exception, and btnOK_Click shows its message. The multi-table forms show the message in their own catch. Either way the user should see exactly one message.

The tests should run each form pair through the same scenario. For CheckInS and CheckInST, I open A1 as a banquet from M1, where M1 holds a consumption row for dish 103 that is no longer on the menu. The test expects one message, zero TBCheckIn rows, only the original TBConsumList row, and A1 still in state 1. For CheckInB and CheckInBT, I seat a booking that lists dishes 101 and 103. The test expects one message, no check-in or consumption rows, and dish 101's stock unchanged at 20.